When a report point in the generated ATF WGD data has no limits configured, it should get the default "0" limits. It must never inherit the limits of the point before it, or the exported file would carry wrong values. Nothing currently pins this down.

ATFData builds its WGDdata lines from device keys such as WGDSignal1MinValue, WGDSignal1MaxValueAQV, WGDSignal1MaxValueRTU and WGDSignal1Name. The risk is that values read for one signal leak into the next when the next signal lacks those keys. That is easy to introduce if the limit variables are reused across the loop over points and are not reset. I still need to check the construction code to confirm each point starts from the defaults. Since no production code changes alongside this, the aim is to lock that behaviour down with a test.

The test gives signal 1 full, non-zero limits (5, 12.5, 4000) and a name, and gives signal 2 only a name, "Flow". It constructs ATFData with a count of 2 in the third position. It then asserts that the second line, WGDdata[1], is exactly "2   1002   2" followed by "0" padded to 11, "0" padded to 11, "0" padded to 7 and " ; {DC} RpFlow". Comparing the whole line also pins the column widths and the comment suffix, so any carried-over value would break the match.